The single-file generator still resolves designable types and builds its design-time code provider through the old completion-class lookup and the old CodeDom generation provider. Both should go through the project's current type-resolution and design-time services, so that designer categories and generated code match what the compiler resolves.

Today, when a declaration is found, the generator takes its Name and looks it up with FindCompletionClass on the exploded qualified name. It then reads DesignableCategory from the resulting CompletionClassInfo. For non-Prirara files it builds a CodeDomGeneration.CodeDomProvider from CompilationEnvironment and a site provider cast to SyntaxTree.ISourceProvider. Both paths lean on the older completion and CodeDom layers. They can disagree with how the project now resolves types, and they tie this class to APIs that are probably being retired. I will call Project.FindType with the CompilationEnvironment and the type name, passing null for the first two arguments. The result is a TypeReference (its namespace alias is unclear), and it exposes the same DesignableCategory, so the rest of that branch keeps its shape.

The provider becomes DesignTime.DesignTimeCodeProvider, and the site provider is cast to b.IBuildSource. I need to check that CreateSiteProvider's return type really implements that interface, because otherwise the cast throws at runtime. I also need to confirm that FindType accepts qualified names the way ExplodeQualifiedName did. A test should resolve a qualified designable type and check that its category is still correct. It should also check that null comes back for unknown names, so the existing null check still applies.